When I arrow through the folder tree, every folder I pass over starts loading and listing its images, so moving down the tree is slow and busy. Only the folder I stop on should load. Moving back onto the already-open folder should cancel any load still pending.

Right now FolderTree_SelectedItemChanged returns early if _suppressTreeNav is set or if the node's path equals _vm.RootPath, ignoring case. Otherwise it calls ResetEphemeralSession and starts LoadRootAsync right away. Each arrow key therefore fires a full load. I want the view model to own this decision, so the handler passes node.Path to a new OpenFolderFromTree, and the root-path check moves there too.

In the view model, the load waits until the selection has rested, using the _folderDebounce that already exists. If the path matches RootPath, it cancels the pending load and does nothing else. That covers stepping away from the open folder and then coming back. The scheduled callback goes through the dispatcher and checks the token again before loading. A cancel that arrives in between then cannot start a stale load.

ResetEphemeralSession still runs immediately for each new path, before the delay. I should check that this early reset is acceptable.

Tests should cover three cases. Several quick selections should load only the last path. Going back to the root path should drop a pending load. Selections the code makes itself while _suppressTreeNav is set should still be ignored.